Objects driven by GameObjAnimator misbehave at the end of their life. The end animation starts again after it finishes, so the object snaps back and moves again when it should stay at its final pose. When the object is removed, its scripts receive OnDestroy twice. Separately, ScaleTweener can stop one frame short and leave an object a little off its target scale. Each should finish exactly once, at its final value, with one OnDestroy call.

In GameObjAnimator's update, once the time since _startTime reaches _endAnimStartTime, it creates the end animator whenever _animator is null. Probably _animator goes back to null when an animation finishes, so every later frame past that time builds a new end animator and replays it. I'll add an _endAnimStarted flag so the end animation is created only once, rather than changing how finished animators are cleared, since the start animation may rely on that. The double OnDestroy comes from CommonAction's destroy helper. It broadcasts "OnDestroy" by hand before calling GameObject.Destroy, and the engine calls OnDestroy itself, so I'll remove the broadcast. Any code that depended on the early manual call still needs a look.

ScaleTweener only updates while t <= _duration. If the last frame inside that window lands before the end, the scale never reaches its target. I'll change the condition to t - Time.deltaTime < _duration, so the first frame at or past the end still runs, and clamp t/_duration with Mathf.Clamp01 so it doesn't overshoot. The tests should check three things. An end animation with a y delta of 2 holds y at 2 across many later frames. After the destroy time the object is gone and a counter component's OnDestroy ran exactly once. A tweener with a duration of 0.21, picked so its last in-range frame falls before the end, lands at a scale of exactly 1.